In a knock-out race, the time shown on the results screen is wrong. The player keeps riding past the usual lap count until the race ends, but the displayed time stops growing once that lap count is reached. The results should show the full time actually raced.

In MotorController, hasPassedTime only grows while hasPassedLaps is below GlobalData.laps. That suits normal races, where finishing the laps ends the run. A knock-out race keeps going after that, until every other rider is out. So the clock freezes partway through, and the results time comes out too short. I want to keep the lap-count check for other play methods and skip it when GlobalData.currentPlayMethod is PlayMethod.KnockOut. I prefer this to having the results screen work the time out some other way, because every place that reads hasPassedTime then gets the right value. I should still check whether anything else relies on the frozen value, probably nothing.

For the test, I'll extend the existing knock-out race test in RaceTests. It already checks that a rider is out and the race isn't complete. I'll ride on until control.hasComplete is true and hasPassedLaps is greater than 2. That confirms the race really ran past the lap count. Then I'll wait for the results screen and parse the timeValue label as a TimeSpan. It should match control.levelTime within a second either way, and no exceptions should be raised.